When a star ends up at the same spot as the hurdle obstacle while riding the horse, the two overlap and the hurdle stays visible and collidable under the star. The hurdle should instead be hidden and made non-collidable, with no shadow. It should come back, fully visible and collidable, the next time it is placed further down the track. Otherwise a star can sit inside an obstacle the player cannot avoid.

The horse test already checks that "2pos" is hidden: its Renderer and Collider are off and its Shadow object is inactive. The hurdle gets no such handling when a star overlaps it. The probable cause is that the overlap check between stars and obstacles does not cover the hurdle, or it does not reset the hurdle's lateral position and turn off all three parts. That check is probably in the obstacle or star placement code, which still needs a look. I want the hurdle handled the same way as 2pos. It should not become a separate special case, because that would leave two hiding paths that could drift apart.

The test moves "Star 4.3" onto the hurdle's position and waits 0.1. It then checks three things: the hurdle's x is 0, its renderer and collider are disabled, and "hurdle Shadow" is inactive. After RideTo(13000), the hurdle should be recycled to z 12000 + 33000, with renderer, collider and shadow all enabled again. The re-enable check matters most. Without it, a hidden hurdle could stay invisible for good after it is recycled.